The Workout game-mode HUD never activates and never shows live match data. It has no hook that ties it to the Workout mode, and its match info is never filled in. The view should come up when a Workout match is running and show current values.

Right now this Workout view keeps a private `_match` field and a `_time` counter, but nothing assigns `_match`. It also never declares which mode it serves. The base view is becoming mode-driven. It hides `_view` in `Awake` and, in `LateUpdate`, attaches to the session state once `IsGameModeSupported(state.Mode)` is true. After that it builds the context and calls the attach hooks. So this view has to declare `GameModeType.Workout` as supported. In `OnSetGameModeState` it then pulls `MatchInfoExt` from the `WorkoutGameModeSystem`. I use a null-conditional cast there, so `_match` stays null if another system type is found. The CombatMaster and TDM views get the same pair of overrides.

The existing per-tick method only advances or resets `_time`. Bindings therefore refresh only once, when the base view attaches, and I end that method with a `RefreshAll()` call. A test should check three things: the view stays hidden under non-Workout modes, it activates for Workout, and `_match` is filled from the Workout system.